The enum that the report, licence status text, text decoration and main window code pass around is called `DisplayMode`, but what it carries is the German/English language choice that the window's toggle switches between. The name reads as a layout or view mode, so anyone working on the solar report or label code has to dig to learn that "mode" means language. I want the type renamed so its name says it is the display language, everywhere it is used, with no change to how reports, labels or licence text behave in either language.

Today the main window keeps a field named `language` typed as `DisplayMode` and flips it between `DisplayMode.German` and `DisplayMode.English` in the toggle handler. `RefreshLabels` and the spot and region label code pick strings by comparing it to `German`. The same value flows into the report code: `LoadReport`, `LoadXmlReport`, `BuildReport`, `BuildConditions`, `BuildIndicators` and `Describe` all take a `DisplayMode mode`, and `Describe` branches on `mode != default`. `GetLicenseStatusText` and `TextDecorator` take it the same way. The only thing wrong is the name. Every use except the `Compact` check in `TextDecorator.ResolveValue` treats it as a language, so the type name is the mismatch.

I am renaming the enum to `DisplayLanguage` and updating every signature, field and member access to match. I am leaving the parameter names as `mode`. Renaming them as well would touch every method body for no change in behaviour. A type alias that keeps the old name alive would only leave two names for one thing. The rename has to reach every file that refers to the type, including ones I have not opened yet. The compiler will list any I miss.

Behaviour should not move. Several places compare against `default`, in `Describe` and in the licence text choice, so these depend on which member sits first in the enum. The rename has to keep the member order and values exactly as they are. I also need to check how `SaveLayout` stores the language. It is probably stored as a number or a member name, and since neither changes, saved layouts should still load, but I want to confirm that. `TextDecorator.ResolveValue` checks a `Compact` member, which is odd in a language enum. I am not changing it here, and its role stays unclear.

A test should pin down that the German and English outputs are unchanged for `Describe`, the report built through `LoadReport`, and `GetLicenseStatusText`. It should include the `default` member in each case, and check that a saved language choice still round-trips through `SaveLayout` and a restart.